Several things go wrong in the export-for-construction form. With "<All Corridors>" selected, a feature line code shared by several corridors appears once per corridor. With "<All Sites>", a name used in two sites appears twice. If the export throws, the error is shown but the tool carries on as if it had worked. If the new drawing cannot be saved, the exported 3D polylines are still erased from the current drawing, so the result is lost. Joining polylines does not work reliably. Cancelling the save-file dialog wipes the chosen file name. Each of these should behave sensibly instead.

The two list builders fail in different ways. For "<All Corridors>", each corridor's FeatureLineCodeInfos is walked and every CodeName goes into lstCorridorFeatureLines and alLayers with no check, so a code shared by two corridors is listed twice. The site list does check, but its NoDuplicates list is created inside the per-site loop. That means it only removes repeats within one site. For the corridors, I can skip any name already in alLayers, since alLayers is filled in step with the list box. I still need to check whether alLayers can hold anything before this loop starts. For the sites, I move NoDuplicates above the site loop so it covers every site.

The export's catch around the main work shows error.Message and then falls through. The code then joins, saves, erases and advances the progress meter as if the export had succeeded. Nothing usable was produced, so in the catch I stop the progress meter, show the form again and return. The call to Show() suggests the form is probably hidden during the export, so the user gets it back and can retry.

SaveNewAutoCADDrawing3D catches its own failures and reports them, but it returns nothing. The caller then runs Erase3DPolylineObjects in every case, so a failed SaveAs (for example, a folder that does not exist) leaves no new drawing and no polylines in the host drawing. I make the method return a bool: false from the catch, true otherwise. The caller erases the 3D polylines only on success. The 2D cleanup stays unconditional, because those objects are temporary, and the 2D save is left as it is. Rethrowing from the 3D save would be another option, but that would bypass the rest of the flow. A success flag keeps the existing "report and continue" behaviour and only guards the step that destroys data. The comments on both the method and the call site need rewording to describe this.

The join routine walks polysToJoin with foreach while joined polylines are removed from that same collection during the loop. That breaks the enumeration, or it visits ids that have already been erased. I walk a copy made with Cast and ToList, and skip any pID that is no longer in polysToJoin. The entity that receives the join is also opened ForRead, while JoinEntity modifies it. It needs to be opened ForWrite.

In BtnFileSave_Click, FileName is cleared before ShowDialog, and the result is copied into txtFileSave and the saved name without checking what the user chose. Cancelling therefore blanks both. Returning early when the result is not DialogResult.OK keeps the earlier value. Clearing FileName beforehand can stay.

Tests should pin down the following. The corridor list for "<All Corridors>" contains "Back_Curb", "Crown", "ETW" with ETW only once. Site names are not repeated across sites. An export with an existing target file still leaves the host drawing empty, as before. A second export pointed at a path in a missing folder reports "Error occurred while creating the new drawing file!" and leaves both polylines in the current drawing. The join test should include out-of-order segments on a single layer, such as several C-EXPORT pieces, so that entries leaving the collection mid-loop are exercised and each layer ends up as one joined polyline.